The balance-parsing code in clsDPResponse wraps values that are already strings in Convert.ToString. The same habit of redundant conversions runs through the DP gateway classes. It adds noise and hides what the parsing really does. Clean it up without changing what gets parsed.

When tmpResult is non-empty, the code splits it on '|'. It then takes a two-character type and the rest as an amount from bal[1] and bal[2], and the last three characters of tmpResult as strResultCode. Every step passes through Convert.ToString once, but bal[n] and the Substring results are already strings. So the wrapping does nothing except make the lines harder to read. Dropping it leaves the same Substring and Trim calls on the same indices.

I'm not adding null or length guards here. If bal has fewer than three parts, or a part is shorter than two characters, it throws now and it will throw the same way after. Fixing that is a separate change. The same cleanup fits the other DP classes: the ISIN trim, the stored-procedure ToString results, the int-to-int Convert.ToInt32 calls in the index dictionaries, and the BitConverter.GetBytes arguments.

The BitConverter case needs care. Removing Convert.ToInt32 is only the same behavior if those fields are already int. Otherwise a different GetBytes overload is chosen and the byte width changes, so their declared types still need a look. A test should check that a sample response yields the same balance types, amounts and result code as before, and that the request byte layout stays the same.